Two defensive behaviours look wrong in a match. After a completed pass, defenders in pursuit do not all turn on the catcher. A blitzer who was rushing the quarterback can keep going after him instead of the ball carrier. Also, when an offensive lineman engages a pass rusher, the block does not hold the rusher in place; he drifts relative to the blocker. Pursuit should converge on whoever has the ball, and an engaged block should pin the rusher where he met the lineman. That makes pass protection and tackling after the catch believable.

The catch test today checks only the statistics and that the ball has a runner, then steers the run out of bounds. Nothing checks where the defence goes. My guess is that defenders with assignment 0, the rushers, keep the quarterback as their target after the ball leaves his hands. The block test checks that the first four defenders close on the quarterback and that some defender gets into a block within a second. It never checks that the block does anything physically. I plan to attach the rusher to the lineman through a joint, kept on the lineman as blockJoint, with the rusher as its connected body. A joint holds the pair together rigidly, where nudging velocities each frame would still let them slide apart.

For the pursuit test, I wait 0.3 seconds after the catch so everyone can retarget. Then I take every defender who is not in a block and is more than 5 units from the receiver. The distance cut matters because a defender right on top of the catcher may be braking or closing at an angle, and his direction is noise. The test should insist that at least one of these pursuers has assignment 0, so the blitzer case is really covered. Each pursuer's normalized velocity must point at the receiver with a dot product above 0.9. A defender standing still would fail, which is what I want.

For the block test, I find the offensive lineman among slots 6 to 10 whose joint is set. I record the rusher's offset from him, wait 0.3 seconds, and require the offset to hold within 0.05. Because blocks now actually hold, a sack from standing in the pocket takes longer. The pocket timeout rises from 8 to 20. The sacked-in-bounds clock test elsewhere probably needs a longer wait too.